The developer panel window class has an unreadable name, cl00cc, so anyone reading GameManager's window registration, the in-game menu or the window tests cannot tell what it is. It should have a descriptive name so the code is easier to follow and maintain.

GameManager registers the panel with windowManager.Add(cl00cc.fd0000, new cl00cc(this, null)), next to windows with clear names like GUIWindowInGameMenu and DebugMenuWindow. The class's own summary calls it the developer panel, but the name gives no hint of that. I rename the class to GUIWindowDevPanel, following the GUIWindow prefix that three of its six neighbours use, and I rename its constructor to match. The id comes from typeof(...).Name, so the window id string changes with the class name. That is harmless as long as every caller goes through the static field, not a hard-coded string. I still need to check for any string literal "cl00cc" elsewhere in the project.

I keep the field name fd0000 for now. Renaming it too would widen the change, and doing it in a separate step keeps this one a pure class rename. Every reference has to move: the registration in GameManager, the open and close calls in GUIWindowInGameMenu, and the WindowTests cases. The existing tests already cover the behaviour. They check that Escape closes the panel, that "Set position" puts the player on the ground and closes the panel, and that setting the time keeps a day past ten. With the new name they should pass unchanged.